Code in the Settings namespace uses a list type called `ItemList2`, while the codebase's standard generic list is `ItemList`. Having two parallel list types for the same job confuses readers and blocks passing lists between components without conversion. All uses here, including public signatures such as `GetChildren`, should use the standard list type so behaviour stays consistent.

This abstract column base keeps its attached objects in an `ItemList2<object>`. `ArgumentsEqual` compares the results of two `GetChildren()` calls, and `ContainsAnyObject` takes an `ItemList2<object>`. The abstract `GetChildren` signature is what forces every subclass onto `ItemList2`. So I can't retype this file alone. The aggregate column's `GetChildren` override, `GetExtraValues`, `GetExtraArguments` and the aggregator's `Aggregate` and `GetResult` all have to move to `ItemList` in the same step. So does `JsonSchemaReader.xJ`, and `ValueList` needs a new base class. I am retyping everything rather than adding an adapter between the two types, because an adapter would keep both types in use.

The main risk is a member that `ItemList2` has and `ItemList` lacks. `ValueList.PrependItem` calls `InsertItem(0, item)`, and that has to become `Insert(0, item)`. Any other `ItemList2`-only members still need a search across the project. Null handling has to stay as it is: `GetChildren` returns null when there is no main argument, and `GetExtraValues` returns null when there are no extra arguments. Tests should check that `ArgumentsEqual` compares children in order, returns false when exactly one side has null children, and that `PrependItem` still puts its item at index 0.